In the Wizard class, the flag that controls whether arrow-command gestures are being accepted from input has a name that suggests gestures are being computed. It is really a gate: while it is true, the next AddGesture call is accepted, and then it closes. The misleading name makes the gesture flow harder to follow. Rename it so it says what it actually does, with no change in behaviour.

The Wizard keeps a private bool, currently isCalculatingGestures, which the comment describes as "are we acquiring arrow commands through input". Nothing calculates anything. StartGestureRead logic sets the flag true after showing suggested gestures and starting the WizardController read. AddGesture returns early unless the flag is set, appends the left and right commands plus white colours, and then clears the flag. HasGestures returns its negation. So the flag means "waiting for input", and "calculating" sends a reader looking for computation that does not exist. I'll rename it to isListeningForGestures, which matches the comment.

The field is private, so the rename stays within this class. It covers the declaration, the initialisation in the startup method, the guard and reset in AddGesture, the set after StartGestureRead, and the return in HasGestures. Every comparison and assignment keeps the same sense, and no public signature changes, so callers of HasGestures and AddGesture need no edits. I could have inverted the flag and let HasGestures return it directly. That would change every use site and carries a real risk of flipping the logic, so a plain rename is better. Existing behaviour is the thing to pin down: AddGesture is ignored before a read starts, is accepted once after the read starts, and HasGestures returns false while listening and true afterwards.